When a player accepts prestige, crates and other entities in the third world are left behind. Only the first world is cleared today, and the second is handled specially. Prestige should reset the third world's entities as well, so that players start clean everywhere.

CleanBuildings in the prestige panel loops over `_worlds` while `index < 2`. That means it visits only the first and second worlds, and index 1 takes its own branch. The third world, at index 2, is never touched. Any crate spawned there through CrateSpawnController survives prestige. The loop bound was probably written before a third world existed. I'm raising the bound to 3 rather than adding a separate clean call for the third world, so every world goes through the same path. The special handling for index 1 stays as it is. I still need to confirm that `_worlds` always holds at least three entries when the panel runs, or the wider loop will index out of range.

The existing prestige test spawns a crate only in the first world and asserts that the world ends up empty. I'll also spawn a residential_0 crate in the third world, `Worlds[2]`, before accepting. Then I'll assert that `third.GetAllEntities()` is empty afterwards, next to the existing first-world check. The other assertions stay unchanged: the prestige state and bonus, the second world being inactive, and the first world being active.